The currency converter only works in multi-bindings, where a second bound value says whether to show thousands (T€). The controlling overview's new delta and row-sum columns need to format amounts from a single binding, switching to thousands by a flag. The converter should support that.

Today CurrencyConverter implements only IMultiValueConverter. Its Convert reads values[0] as the amount and treats values[1] as the thousand flag when it is a boolean true. The overview is growing delta and row-sum columns. It also rebuilds its columns when ControllingViewModel.IsThousand changes, so a column can probably know the thousand setting when it is created. That means a plain Binding with a converter parameter is enough, and a MultiBinding per cell is not needed. Rather than write a second converter, I let the same class also implement IValueConverter. Both paths share the existing Format helper, so the output stays identical.
The single-value Convert passes the value as decimal? and takes thousands only when the parameter is the boxed bool true. A string "True" from XAML would not count, so callers must pass a real bool. ConvertBack throws NotSupportedException because these columns are display-only. A test should check that the single and multi paths give the same text for the same amount and flag, and how a null amount is handled.